Queries that build SQL text with the current session ID fail when the session ID is not purely numeric, because the value ends up in the statement as a bare token. Every lookup that passes the session ID should send it as a string literal, with a missing session still sent as SQL NULL.

Right now the UserData lookup, like many Search builders and SysDataSP calls, appends Utils.GetSessionValue(Sessions.SessionID, "NULL") straight into the SQL. That only works while the session ID is a number. A textual ID, such as a GUID-like token, lands unquoted and produces invalid SQL or an unresolved identifier. I can't simply wrap the call in single quotes inline, because the "NULL" fallback would then become the string 'NULL' rather than a real NULL.

So I'll use one shared helper that quotes the value unless it is the NULL fallback, and apply it at every place that concatenates the session ID. That covers this UserData query and the same pattern in the other model classes. UserEntryID stays numeric and is left as it is. Embedded single quotes probably need doubling inside the helper. A test should check three things: a non-numeric session ID comes out quoted, a missing session yields bare NULL, and a value containing a quote still produces valid SQL.